Two names in the OPC source connection's alarm handling are unclear. The constant `threshH` hides that it sets where alarm queries switch from sequential to parallel. The lambda parameter `alarm1` hides that it is the existing value being replaced. Readers have to decode both, which slows review and invites mistakes. They should be renamed to say what they mean, with behaviour unchanged.

The method that queries alarms for `alarmRequestSupportedObjects` returns early on an empty list. Otherwise it compares the count against a local constant of 1000, and below that it calls `ProcessWithRegularForeach`. The comment already explains the 999/1000 boundary, but the name `threshH` says nothing about which threshold it is or what the "H" means. I am renaming it to `parallelThreshold`. I am keeping it as a local constant rather than moving it to a field or config, because that would be a behaviour or design change beyond this cleanup. The `<` comparison and the value stay exactly as they are.

In the `AddOrUpdate` update factory, the second parameter `alarm1` shadows-adjacent naming with the loop variable `alarm`. That makes it easy to misread which value is returned. Calling it `oldAlarm` makes clear that the factory ignores the existing entry and stores the new `alarm`. Both renames are local, so nothing else has to change. Existing tests around the 999 versus 1000 boundary and alarm upsert should still pass as they are.